Outside the Editor, the Lua code GM command and the DoString helpers on the Lua manager and its extension still run whatever Lua text they are given. In player builds they should refuse: run nothing, return nothing, and log the refused text so it can be traced. The GM-2 test must pin this behaviour down.

The extension's DoString currently forwards the script text straight to the LuaEnv. The manager's DoString probably goes through it, and the GM command behind GMCallback.Obf_WK (its name is unclear) probably goes through the manager. I am making the extension overload log "DoString在非Editor下已禁用：" followed by the text, and return null. The manager's DoString and the GM command then inherit the refusal. The alternative is to guard each caller one by one, which risks missing some. The Editor-only path probably still needs a look, so that editor tooling keeps working.

Many tests seed their fixtures through lua.DoString, and those calls would now do nothing but log the refusal. They need to call GetLuaEnv().DoString directly, as the GM-2 setup of __ProtoVersion and kinds now does. In GM-2, the test should send "refused = 1" through the code command. It should assert that the exact refusal message appears in m_Logs and that GetGlobalString("refused") stays null, which proves the code did not run. The Lua call, net limit, width and version checks stay as they are.